Two small helpers for the emboss tool's 2D session in CadEditorViewModel need cleaning up. When saved items are merged into a history snapshot, the snapshot should come out with merged items and, if its selected item was deleted, no selection. This should happen without assigning to the copy after it is made. Deciding whether a reference kind is shown should be a plain check against the given set of shown kinds. When no set is given, it should use the fallback. The aim is code that builds and behaves predictably, matching the other 2D sessions.

Today MergeEmbossTool2DSnapshot makes a copy of the snapshot with `with`, swapping in the merged Items. It then assigns `m.Sel` afterwards: null if the old selection is in `gone`, otherwise the old `h.Sel`. If `EmbossTool2DSnapshot` is a positional or init-only record, which is probably the case, that later assignment is not allowed. Even if it were, mutating a copy is against the grain of the record. The bookmark session's `MergeSave` does the same work in one `with` expression, setting Items and Sel together. I'll follow that and return `m with { Sel = … }`, keeping the same condition. A null selection stays null. A selection that is not in `gone` is kept. A selection that is in `gone` is cleared.

IsEmbossToolRefShown currently passes the non-null `shown` set to `EmbossToolParameterResolver.RefShown`. I'll make it a direct `shown.Contains(kind)` and keep the fallback when `shown` is null. That removes the dependency on the resolver for a membership test. I still need to check whether `RefShown` does anything beyond plain membership, such as aliasing kinds or comparing case-insensitively. If it does, the callers that build `shown` have to supply the exact kind strings.

A test should build an emboss snapshot whose Sel names an item listed in `gone` and check that Sel comes back null with the items merged. A second case should check that a surviving selection is kept. For the ref check, a test should cover a null set returning the fallback, and a set with and without the kind returning true and false.